When an update has downloaded no configs, moving them into place crashes: copying a file that does not exist throws. Copying a missing file should quietly do nothing, the same way deleting one already does, so that an update with nothing to move still finishes.

Right now CopyFile in FileManager always runs CheckFileSavePath(dst) and then File.Copy(src, dst, true). If src is absent, File.Copy throws. The class doc says that deleting what is missing does nothing, but copying has no matching rule. The update flow moves its downloaded configs into place with this call even when nothing was downloaded, so it can fail partway. I'd rather make the helper tolerant than guard every caller. That keeps the class consistent with its own "missing means no-op" rule. I put the existence check first so that no destination folder gets created for a copy that never happens. I also update the class summary so it says copying a missing file does nothing, and why.

The new update tests drive the procedures from ProcedureCheckUpdate against a served CDN tree. They should probably include a run where no configs are downloaded and confirm it finishes without throwing. The destination should stay untouched.